The main-console plug-in for the language/translation centre has several local variables whose names are cryptic or misleading: a generic "param1", a query result called "dbModfics", a tree-node list called "tpNds1", a node id called "autoransnode", a SQL string held in a variable named "id", a permission result called "twntToAdd", and a loop variable "dt" that holds a data centre rather than a table. They make the menu-building and permission code hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

The plug-in builds the console's menu tree and per-data-centre nodes, and several locals in it carry names that hide their meaning. In the show-form path, the value read by GetCustomParameter("IsOpenedInMainTab") is held in "param1", and the view closes only when that value is non-null and equals "false" ignoring case. The comment right above already explains this, but the variable name does not. I want it to read as openedInMainTab so the condition explains itself.

Three menu-building methods each declare a DynamicObjectCollection named dbModfics. In one method it holds the rows from a query joining T_LANG_FUNCPERMISSION to t_bas_resmetadataindex, returning fobjectid and fstatus. In another it holds rows from t_bas_resxmldataindex filtered by FMODELTYPEID. Both are then searched by fobjectid to decide whether to add the "new.png" tip icon when fstatus is not "2". The name suggests something about modifications that the code does not really convey, so I will call it statusRows in all three places for consistency. That includes the method where it is only declared and initialised to null in the part I am editing. I still need to check that that method does not use the name later under a different meaning.

In the top-class tree building, tpNds1 is the projection of langTopClasses into TreeNodes, so langTopNodes fits. autoransnode is just a copy of TOPSYSTEM_BUILDONLINE used as the id of the inserted online-build root and as the parentid of its ML_BuildOnLine child, so buildOnlineNodeId. In the solution lookup, a string named id actually holds a SELECT against t_bas_solutiondbid, which is actively misleading next to solutionId; sql is the honest name. twntToAdd holds the result of LangSysManagerServiceHelper.GetPermissionInfo and becomes permissionsToAdd. In the data-centre loop over the result of GetDataCentersFromMC, the loop variable dt collides in spirit with the DataTable dt used elsewhere in the file, so dataCenter avoids that confusion.

I am deliberately not touching the other names that are also unusual, such as LstFID, dic, dicm or the single-letter t for the matched row. Those either read acceptably in context or would widen the change beyond what I can review confidently. I am also not restructuring the duplicated menu-building logic or the string-formatted SQL. Folding the three near-identical blocks into a helper is tempting, but it would mix behavioural risk into what should be a pure rename.

Edge cases are about scoping. Each new name must not shadow or collide with an existing local or field in the same method. Before settling on them I need to check that no other statusRows, sql, dataCenter, langTopNodes or permissionsToAdd already exists in those scopes, especially sql, which is a common name in data-access code. Because these are all method locals, nothing outside the file can refer to them. The lambda bodies that capture them, like the FirstOrDefault predicates, just follow the rename.

Since behaviour must not change, the useful check is that the project still compiles and that existing behaviour holds. The view should close only for an explicit "false" IsOpenedInMainTab and stay open when the parameter is missing. The tip icon should still appear exactly when fstatus is not "2", and in the t_bas_resxmldataindex method also when there is no status row. The online-build node should still be inserted at position 0 for non-admins, and the data-centre dictionary should still be keyed by Id.